In the UT_Z_QQ_D_N draw method, the local variable holding the "BQL1" parameter is named BQL. Every other local is named after its dictionary key, for example QQL1 and BQH2, so this one looks like a separate quantity. Rename it to match the parameter so the BQL2 slope formula is easy to check against the parameter set.

The draw routine reads each value out of the dictionary d into a local. Nearly all of them carry the key's own name: H, TMH1, BQH2, QQL1, QQW1. The one exception is d["BQL1"], which is stored in a variable called BQL. The only use in this region is the BQL2 formula. It divides that value by the cosine of |π/2 − a| and adds BQH2 over BP times the same cosine. Below that, QQL2 is computed from QQL1 the same way, so a reader sees QQL1→QQL2 next to BQL→BQL2 and could reasonably suspect BQL is a different quantity.

The cleanest fix is to rename the local to BQL1 and update its use in BQL2. I won't change the dictionary key, because that would break whatever supplies the parameters. Before renaming, I'll scan the rest of the lambda for other references to BQL. I'll also make sure the name BQL1 isn't already taken in that scope, since a clash would fail compilation. Behaviour stays the same. A useful test draws a case with a non-90° angle and nonzero BP and checks that the output geometry is identical before and after the rename.